The tile renderer classes are cluttered with needless casts: components cast to Component before reaching gameObject, values cast to UnityEngine.Object before null checks or Destroy, and a cast to bool on a collider lookup. They make simple checks hard to read and review. The brush renderer and its sibling renderers should read as plain Unity code, with the same behaviour.

Today TileRendererBrush adds its collider only when a chain of casts on renderer's gameObject finds no Collider2D and the preset is not SuperLocked or the user is an admin. ClearRenderer casts the _TiledTex texture before destroying it, and HiddenUpdate casts myRenderer and null to UnityEngine.Object before comparing. None of these casts changes which overload or conversion the compiler picks. The renderer is already a Component, so gameObject is reachable directly. The collider and the texture are already UnityEngine.Object types, so the implicit bool conversion and Destroy accept them as they are. Because myRenderer's static type derives from UnityEngine.Object, the == comparison with null still binds to Unity's overloaded equality.

That last point is the edge case I have to protect. Unity's equality and bool operators treat a destroyed object as null, and HiddenUpdate depends on that when the renderer has gone away. So I keep == null and the implicit bool and do not switch to "is null" or ?., which would skip Unity's check. I make the same cleanup in the blur, content link, ambience preset and barrier renderers, including the Debug.Log and Resources.Load arguments that are cast to object. A test should confirm that behaviour stays the same: SetImage adds exactly one collider, even when called again, and adds none for a super-locked preset unless the user is an admin. HiddenUpdate should do nothing after the renderer has been destroyed.